When the client object is disposed, the native authentication message-box callback stays registered and keeps its context pointer. Native code could then call into managed code or use a handle that has already been freed. Disposal should clear that callback too.

In the dispose path I already clear the log callback with ClientSetLogCallback(IntPtr.Zero). I also unregister the connection-status, auth and file-status callbacks, and only then free the GCHandles, starting with _thisHandle. The authentication message-box callback is set separately through ClientSetAuthenticationMessageBoxCallback. It probably receives _thisHandle or a similar handle as its context, and nothing resets it. Once _thisHandle.Free() runs, a later native prompt could hand back a dangling handle or reach a collected delegate.

ClientUnregisterCallback doesn't apply here, because this callback is a single setter rather than a handle-based registration. So I clear it by passing null for the function pointer and IntPtr.Zero for the context. The call goes in an unsafe block, since the signature probably takes a function pointer. It must run before the handles are freed, which matches the order already used for the other callbacks. I'll update the comment to say so. A test should dispose the client and check that the native side holds no message-box callback afterwards.